The application layer no longer compiles: several short type names, such as the import helper, now resolve to more than one type, and one export loop does not get the instance type it needs. The project should build again, with export and import behaving exactly as before.

In this file the system export walks each workspace and, when instances are exported, loops over `workspace.ApplicationInstances` with `var`, skipping instances already exported for another workspace. The bare name `ImportHelper` is now probably ambiguous across the imported namespaces. The loop variable's inferred type also probably no longer matches what the loop body expects. The same kind of clash shows up in sibling files with `Node`, `Helper`, `Domain`, `Interface`, `Configuration`, `IFormatter` and `InstanceHelper`. I can pin each name with a file-level using alias, as this file already does for `IFormatter` and `AssetWorkSpaceList`. That keeps the fix local and avoids renaming types or fully qualifying every call site.

For the loop, I'll declare the element as `ApplicationInstance` explicitly. The catch is that C# inserts a cast there. If the collection ever holds something else, the loop throws at runtime instead of failing to compile, so I still need to check the collection's element type. No behaviour should change. The test that matters is a clean build, plus an export with instances where one instance is shared by several workspaces and is still written only once.